When the character's rotation is applied to the rotate slider, angles that give a ratio above 1 get clamped, so the slider jumps to its end. For example, with a range of -180 to 180, a yaw of 350 shows as fully right instead of near the middle. The slider should show the actual angle. The rotate slider's inspector header also wrongly says "Scale Slider".

In DecorationCharacterRotateUI, the slider value is (eulerAngles.y − _minRotate.y) / (_maxRotate.y − _minRotate.y). Because eulerAngles.y is always in [0, 360), a range that starts below zero can give a ratio above 1. Today only a negative ratio is wrapped, by adding 1. A ratio above 1 falls straight into CommonUtility.MinMax and is clamped to 1. So min −180, max 180, y 350 gives 530/360 and the slider pins at the right end, when it should read 170/360, the −10° the user actually set. I'll mirror the existing branch: when the value is greater than 1, subtract one turn.

The decoration-item restore code probably has the same calculation, so it needs the same branch, and its rotate slider header needs the same fix. The wrap assumes the range spans about one turn, so I'll keep MinMax as a backstop. A test should pin that y 350 over −180..180 restores to about 170/360 and that in-range angles are unchanged.